Two problems show up when wires are transferred from another drawing. Conductor counts (ground, hot, neutral) and the copied parameters are not kept on the new wire, because they are written after the transaction is committed. Arc segments also come out wrong: a half-circle arc has no usable midpoint, and large or clockwise arcs bend to the wrong side. Transferred wires should keep the source wire's conductor counts and parameters. Each arc should follow the curve its bulge value describes, whatever its size or direction.

In the wire transfer routine, `HyRevitUtils.CreateWire` runs inside a try block under a transaction. Only after that block is left and the transaction committed does the code set `GroundConductorNum`, `HotConductorNum` and `NeutralConductorNum` and call `ParameterCopier.CopyParameters`. The existing comment says these writes happen outside the transaction. Revit model changes need an open transaction, so these writes probably fail or are lost. I'll move them into the try block right after the wire is created, guarded by a null check on `newWire`, since creation can return null. The early return on a null wire after the block can stay. I should check that `CopyParameters` throwing is handled sensibly by the existing catch, because it now runs inside it.

For arcs, the code currently takes the chord midpoint, pushes it out from `center` along (midpoint − center), and scales by the radius. That breaks when the chord midpoint equals the center, which happens for a half-circle with bulge ±1: normalizing a zero vector gives nothing usable. It also ignores the bulge sign and size. The point always lands on the minor-arc side, so a clockwise arc or one larger than 180° gets the wrong third point. The bulge already contains what is needed. The sagitta is bulge × half the chord length, measured along the chord direction crossed with Z. Its sign picks the side without any help from the center. The radius call can stay, though the midpoint no longer uses it.

A test should check the quarter arc from (1,0) to (0,1): with bulge tan(22.5°) it should give (0.707,0.707). It should also cover a half-circle, the same chord with a negative bulge landing on the other side, and a major arc with |bulge| > 1. For wires, the test should confirm conductor counts and a copied parameter remain after the transfer.